The offer layout and PDF finishing code is harder to read than it needs to be. Several local names don't say what they hold: a flag called "table" that really means "inside a table cell", a size element called "value", and a list called "expected" that holds the earlier pages' footers. PdfSharp types are spelled out with full namespaces in some places and not in others, and a comment misspells the library's name. I want this file tidied so it is clearer to review, with exactly the same output for every document.

This file does two jobs. In the layout part, every paragraph gets zero spacing before and after and single line spacing (240, "auto"). A paragraph that holds only its properties and bookmarks, and that is not inside a table cell, is shrunk to 1 pt text on an exact 1 pt line. SetSize writes the same half-point value to both sz and szCs. In the PDF part, FinalizeGenerated opens the file for modification, rejects documents with form fields, and may drop a trailing page that is empty or carries only a footer. RemoveFooterOnlyTail then renumbers the remaining "k/N" footers. The logic is fine. The problem is how it reads.

The local named table holds the result of paragraph.Ancestors(Word + "tc").Any(). Someone reading the condition !table && empty could easily take it to mean "not a table" when it means "not inside a table cell". I'll rename it inTableCell, which also matches the comments just above it. In SetSize, the local value inside the loop holds an sz or szCs element and is then given a "val" attribute, so value.SetAttributeValue(Word + "val", ...) reads awkwardly; size is better. In RemoveFooterOnlyTail, expected collects the footers of every page before the last one after each has been checked against "k/N". The name suggests a set of target values, not parsed footers that will be rewritten, so I'll call it earlierFooters.

The second irritation is the mix of fully qualified and short names for PdfSharp types. The file already uses PdfDocumentOpenMode, CSequence, COperator, CString and CArray unqualified. Yet Pages, FinalizeGenerated, ReadFooter, RemoveFooterOnlyTail and IsEmptyTrailingPage write out PdfSharp.Pdf.PdfDocument, PdfSharp.Pdf.IO.PdfReader, PdfSharp.Pdf.PdfPage and PdfSharp.Pdf.Content.ContentReader. I'll use the short names throughout. I could add aliases or leave the qualified forms in one spot, but those would keep the inconsistency, and the other files I'm tidying drop qualifiers the same way (System.Drawing types, MD5, HashSet). The comment's "PDFSharp" becomes "PDFsharp", the library's own spelling.

The part that needs care is the using block at the top. PdfDocumentOpenMode already resolves unqualified, so PdfSharp.Pdf.IO is probably imported. I still need to check that PdfSharp.Pdf and PdfSharp.Pdf.Content are imported too, and add them if not. I also need to check that no other imported namespace declares PdfDocument, PdfPage, PdfReader or ContentReader. A clash would either fail to compile or, worse, bind to the wrong type. Whichever file these classes live in, the compiler will settle it, but I want the imports to be explicit rather than accidental.

Nothing else should move. Renaming locals changes no behaviour. Dropping namespace qualifiers changes nothing as long as the names bind to the same PdfSharp types. The Turkish error text and the 60-operator limit in IsEmptyTrailingPage stay exactly as they are, as does the footer splicing and padding. I'll keep each line's structure so the history reads as a pure rename and nobody has to re-verify the arithmetic.

The tests should pin down that the output is unchanged. An empty paragraph outside a cell still ends up with sz and szCs of 2 and a 20 exact line. An empty paragraph inside a cell keeps 240 auto. A three-page PDF whose last page carries only a "3/3" footer loses that page, and the remaining footers read "1/2" and "2/2". A document with AcroForm fields still raises InvalidDataException. The project building cleanly confirms the PdfSharp names resolve to the intended types.